The variation-related string properties (Variationstext1, Variationstext2, Variationskennung) and many similar string fields across the PIM objects are declared as mappable without any length limit. Each mapped string column should carry its real maximum length, so the mapper knows how wide each field may be.

Right now Variationstext1, Variationstext2 and Variationskennung carry a bare Mappable attribute. So the mapper gets no length for them and probably has to fall back to a default or an unbounded size. That is the gap: every mapped string needs a known maximum, and this file is one of many objects I'm going through. Ordinary text and identifier fields get 255. The country codes elsewhere get 2 and 3. The long free-text fields like Materialien, Info and BeschreibungString get a CArrayLength of 4096 instead.

I'm putting the limit on the existing attribute through the MaxStringLength property rather than adding a separate attribute. That way the length lives next to the mapping declaration, the same pattern used throughout, and the new Verkaufer and GLN classes follow it as well. These three fields are short labels, so 255 fits. I should still check that no stored value is longer than that before relying on the limit. A test should confirm that the mapper reports 255 as the maximum for each of the three properties.